The update wizard has trouble locating and laying out the installed program. It looks for the executable as "dsa.exe" in a "release" folder, but the program ships as DSA.exe under Release, so on a case-sensitive file system the version check and the search for earlier installs miss it. Trimming the old install path assumes a backslash separator. The Logs folder under the new install is also never created, so the logger, which writes into that folder, has nowhere to put its files. The wizard should find the program by its real name, handle paths with the platform's separator, and create the Logs folder.

Today РеорганизоватьДанные reads the product version of PathOld\dsa.exe and of release\dsa.exe beside the wizard. The registry scan that picks the newest "Path …" key checks for dsa.exe under each candidate folder. The shipped file is DSA.exe in Release. On Windows the lowercase spelling still resolves. On a case-sensitive file system FileVersionInfo.GetVersionInfo and FileInfo.Exists fail, and an install whose executable is spelled DSA.exe is never recognised. I am changing these literals to the exact casing, "\\Release\\DSA.exe" and "\\DSA.exe". That is simpler than probing both spellings.

The path trimming that decides whether an old install needs restructuring cuts the file name with LastIndexOf("\\"), then cuts again. If what is left has no separator, as with C:\ДиАссистент\dsa.exe giving "C:", it sets НужноСкорректироватьСтаруюИнсталляцию. I am switching all three searches to Path.DirectorySeparatorChar. On Windows that is still the backslash, so the "C:" case and the normal Release case behave as before. Elsewhere the search follows the real separator. The comment changes from "backslash" to "separator" to match. Other string concatenations in this file still hardcode "\\". They probably deserve a look, but I am not touching them here.

The Logs bug is subtler. The code builds new FileInfo(PathNEW + "\\Logs") and creates FI2.Directory if it is missing. Because "Logs" is treated as a file name, Directory is PathNEW itself, which already exists, so the Logs folder never gets created. Adding a trailing separator makes FileInfo treat the path as a directory, so Directory becomes PathNEW\Logs and gets created. The logger's LogFilePath also gains a trailing backslash. Without it, the file name is probably glued onto "Logs", giving something like "LogsLogFile_…" in PathNEW rather than a file inside the folder. Both need to change together.

A test should pin four things. After the copy step, a Logs directory exists under the new install and log files land inside it. Version detection reads DSA.exe from Release. The registry scan accepts a folder that contains DSA.exe. For the path trimming, a path like C:\X\dsa.exe should still flag the old layout for correction, and a path with a deeper folder, such as a Release subfolder, should not.